Removing a highlight, or several at once, and recolouring a highlight can crash the curl page view with an index-out-of-range error. This happens when one of the loaded pages (previous, current or next, of any page type) has been cleared and now has no children. The code assumes every page still holds its content grid as its first child. A page that is empty is normal, for example after the pages have been cleared. Removing or updating highlights should skip such pages and still clean up the pages that do have content.

Both highlight-removal methods begin by updating the content items. They then fetch several loaded pages through PageDispatcher.Current.GetPage<StackPanel>, for the First, Second or Third type at the Previous, Current or Next position. Each page's grid is read as Children[0] cast to Grid. The update path does the same for the current Third page. The indexer throws when a StackPanel has no children, and a page left empty after the pages are cleared has none. One empty neighbour page is enough to abort the whole removal, even though the content items were already updated. The model and the view then disagree.

The cause is the hard indexer access and not the cast. The "as Grid" already allows for a first child that is not a grid, because it yields null in that case. So the code already treats "no usable grid" as a possible outcome. It just never reaches that check when the collection is empty.

I plan to replace Children[0] with Children.FirstOrDefault() at every one of these reads. That makes an empty page fold into the same null result the cast already produces. Other options would be a Count check before each read, or a small helper that returns the first child grid. A Count check repeated about a dozen times adds noise and no clarity. A helper is reasonable, but the rest of the file reads pages inline, and FirstOrDefault keeps each line's shape the same. The file probably needs System.Linq in scope for this, so I will check its usings. I also want to update the comment above the first block so it says that an empty page gives null. Without that, the next reader may wonder why the nulls are there.

Turning the exception into a null moves the burden downstream, and that part needs a look. RemoveHighlightFromLoadedPages receives the grid arrays and must skip null entries rather than dereference them. I will check its body and add a null guard if it lacks one. The same applies to the foreach over curCurrent and curPfirst in the update method. curCurrent already comes from visual.Parent as Grid and could already be null, so that loop may or may not guard today. I will make sure it does. I am not changing how GetPage behaves. I will still confirm it always returns a panel for these types and positions, because a null panel would fail before FirstOrDefault is even reached.

There are a few edge cases. At the start or end of the content, the Previous or Next page may be empty, and that is probably the most common trigger. A page whose first child is something other than a Grid keeps behaving as it does now, because it yields null either way. A page with a grid keeps being processed exactly as before. The change touches only how the first child is read, so pages that are populated should see no difference in which highlights are removed or recoloured.

A test should build the dispatcher state with at least one cleared page. It should then call RemoveHighlights with some anchor indexes, and also the single-visual removal and the update path, and assert that no exception is thrown. It should also check that highlights on the populated pages are gone or recoloured, and that the content items reflect the change. A second case with every page populated should confirm that the existing behaviour is unchanged.